When a schedule is opened or created from a schedule node, the schedule form works against whichever application group is "current" in the main window. That group can differ from the one the node actually belongs to. The form should use the node's own application group, so schedules are read and saved under the right group.

Today `FrmSchedule` sets `appName` from `FrmMain.CurrentAppName` inside `Init`, for every constructor. The constructors that take a `ScheduleNode` throw it away. So if the current application group is stale, the form edits or adds the schedule under the wrong group. That can happen, for example, when the node is reached without the tree selection changing it. I'll pass the node into `Init` and take `appName` from `scheduleNode.AppName` when a node is given. I'll fall back to `FrmMain.CurrentAppName` for the parameterless constructor and whenever the node is null.

I'm choosing to derive the group from the node rather than relying only on keeping `CurrentAppName` in sync. The sync in the main form helps, but the node is the more direct source of truth. The `(tv, lv, scheduleNode)` constructor still passes a null name, so it stays add mode, now in the node's group. The doc comment needs updating to say this. A test should open the form with a node whose `AppName` differs from `FrmMain.CurrentAppName` and check that the form uses the node's group, in both add and edit mode.